Under the test runner, settings saved through Properties.Settings do not land where `mono elriLix.exe` would put them. With no entry assembly, Mono's settings provider keys them to System.dll's config instead of elriLix.exe.config. Tests that save a proxy and read it back after a reload should exercise the same settings file the real program uses.

Today Reset in the test harness only deletes the data folder, then calls Properties.Settings.Default.Reset and Reload. Under xUnit there is no entry assembly, so Mono's LocalFileSettingsProvider builds its exe map from System.dll's config. Any save/reload round trip therefore checks a file the shipped program never touches. The current workaround is a separate test that starts elriLix.exe in its own AppDomain to prove a proxy survives a restart. That is slow, needs thread joins and Application.OpenForms polling, and duplicates the dialog test.

Instead, in Reset I reach into the provider's private "impl" object, call its private CreateExeMap, and set exeMapCurrent's ExeConfigFilename to elriLix.exe.config in the app base directory. I do this before the settings Reset and Reload so they use the right map. This depends on Mono internals, so the doc comment explains why. With that in place I can drop the AppDomain test and its helpers. The existing dialog test then calls Reload before asserting ProxyURI and AutoProxy, which pins down that the value really went through the saved file.